In the file-chooser handling of the XML layer, the two path parts sent to setFileChooserResponse sit in locals named p0 and p1. The names do not say which is the product folder and which is the category folder, so the code is hard to read and the two are easy to mix up. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The method splits fna.Value on '/' and, depending on dtype, fills two strings. In the first branch p0 gets x.getXInfo().ProductDirectory and p1 gets dirs[0]. In the second branch, which expects a path of length 3, p0 gets dirs[0] and p1 gets dirs[1]. Both are then passed to x.setFileChooserResponse in the order p0, p1. So p0 is always the product folder and p1 is the category folder below it. The declaration comment ("application: tag, namespace; product : tag") doesn't make that clear, and the declaration order (p1 before p0) adds to the confusion. I'll rename them productFolderName and categoryFolderName. That is clearer than adding more comments, which can drift away from the code.

This is a rename only. Argument order, branch logic, the length checks and the filepath building all stay as they are. Both locals are scoped to this block, so nothing outside the file is affected. The setFileChooserResponse parameter names probably deserve a look to make sure they match this meaning, but that is optional. No new test is strictly needed. Any existing test of the file-chooser path should still see the same product and category values for both dtype branches.